Several methods in the `AnimalFarm` MonoBehaviour use local variable names that say nothing about their purpose: `flag`, `num` to `num4`, `text` and `text2`, `gameObject2`, and `component2`. The affected methods are the intro choice in `Start`, the door-indicator hint, `GetTimerText`, and `SpawnNewAnimals`. These names make the logic hard to follow and easy to break during later edits. Please give these locals descriptive names so each method reads for what it does. Game behaviour must not change at all: the same intro clip, the same hint target, the same timer strings, and the same spawned animals.

The variable names in this class carry no meaning. In `Start`, a bool called `flag` decides between `aud_intro` and `aud_introShorten`. It is true when the `AnimalTips_HasShown` setting is missing or an `AnimalTips` object exists. In the hint block, a local named `gameObject` holds the first non-null entry of `ApprovedAnimals`. That name also shadows the component's own `gameObject` property, which is confusing to read. `GetTimerText` works through `num`, `num2`, `num3`, `num4`, `text` and `text2`. `SpawnNewAnimals` uses `gameObject`/`component` for the approved animals and `gameObject2`/`component2` for the decoys.

The fix is to name each local for its role. I'll use `playFullIntro` for the intro choice and `remainingAnimal` and `candidate` for the hint search. The timer locals become `minutes`, `seconds`, `shownMinutes`, `shownSeconds`, `minutesText` and `secondsText`. The spawn loops get `animalObject`/`animal` and `decoyObject`/`decoy`. Renaming the hint local away from `gameObject` also ends the shadowing, so a later edit cannot pick up the wrong object by accident. I need to check that every use inside that block meant the local animal and not the farm's own object. They all did: the position read, the reparenting of the `DoorIncidator`, and the `AudioSource` lookup.

The code suggests bigger cleanups, and I'm deliberately not doing them. `GetTimerText` could shrink to a format string with two-digit padding. The `shownMinutes`/`shownSeconds` copies are redundant. `FindObjectOfType<DoorIncidator>()` is called several times in a row and could be cached. The empty-bodied `for` loop that rerolls `animalType` could be rewritten as a `do`/`while`. Each of these can change behaviour in small ways: a format string might render a negative timer differently, and caching the lookup changes when it runs. So I am keeping the structure exactly as it is and only renaming. In `GetTimerText` the if/else blocks will just be laid out in minutes-then-seconds order, with the same conditions.

There is one scoping detail to watch. `Start` assigns the field `position`. The hint block and `SpawnNewAnimals` each declare their own local `Vector3 position`. I'm leaving those names alone so that field and local references resolve exactly as they do now. I also have to make sure none of the new names collides with a field. `animal`, `decoy`, `minutes` and `seconds` look free, but I'll confirm against the class's members before settling on them.

In the timer logic, several edge cases must keep their current output. A negative seconds value still returns "00:00", and that can happen because `FloorToInt(timer % 60f)` goes negative for negative `timer`. A seconds value above 59 still rolls over into the minutes. Values under 10 still get a leading "0". The concatenation still uses the default float-to-string conversion.

Nothing outside these methods should need to change, since the edit touches only locals. A test should still pin down that behaviour is unchanged. `GetTimerText` should return the same strings for `timer` values like a negative number, 0, 9, 59.5, 60, 605 and 600 or more. The intro choice should follow the settings key and whether `AnimalTips` is present. `SpawnNewAnimals` should still fill `ApprovedAnimals` with the approved type, and no decoy in `animals` should share that type.